Two failures in the DSN command-line client need fixing. A password or name containing '<' or '&' produces a malformed authentication request, so an account with such a password cannot log in. When the server cannot be reached at all, the tool crashes with a null reference instead of reporting the problem. Credentials must reach the server exactly as written in the parameter file. A network failure should print an "Error code: " line and end cleanly without producing a result file. The comments about file and body encoding also describe the old ANSI behaviour and should describe UTF-8.

The authentication request body is built by concatenating the parameter values straight into an `<identifiants>` XML fragment. Services "25" and "97" send siret, nom, prenom and motdepasse. Services "26" and "94" send identifiant and motdepasse. Any '<' or '&' in those values becomes markup. A password like `S&cret=<2024>` turns the body into a document the server cannot parse, or one it reads differently from what the user wrote. The comment above that code even admits this. The intent is plainly that the values are text content.

I'll escape each value with `SecurityElement.Escape`. It already exists in the framework, handles the five XML special characters, and keeps the one-line string building the code already uses. Building the fragment with `XmlWriter` or `XElement` would also work, but it would restructure code that is otherwise simple string assembly. I leave `Service` unescaped, because it only reaches this code after matching one of the fixed values "25", "97", "26" or "94". The comment gets rewritten to say values are sent as written.

The second problem is in the `WebException` handlers, which repeat the same pattern in several methods. Each casts `resp` to `HttpWebResponse` and immediately reads `httpResp.StatusCode`, then opens `resp.GetResponseStream()`. When the failure is a refused connection, DNS failure or timeout, there is no response, so `resp` is null and the handler itself throws. In each copy I'll print the status code when there is a response and fall back to `exc.Status` otherwise, which still yields an "Error code: " line. The stream is replaced by `Stream.Null` when `resp` is null so the existing reader code still runs. The null-conditional on `StatusCode` gives a nullable enum, so I box it to `object` before the `??` to make both sides a common type. Every copy needs the same edit. Fixing only the authentication path would leave the listing and download paths still crashing.

There is also a `catch (Exception ex)` that prints the message and then falls through into the code that follows. Probably that code relies on state the failed step never produced, so I'll return right after printing. Whether any caller depends on the old fall-through still needs a look.

The encoding comments are wrong for the runtime this targets. On modern .NET, `Encoding.Default` is UTF-8, not the ANSI code page. The parameter file is therefore read as UTF-8, and the request body is written as UTF-8, which is also XML's default. The behaviour is already consistent, so only the comments change, in `Main` and in `InsertSoapEnvelopeIntoWebRequest1`. Nothing about the read or write itself changes.

For tests, the shared test account's password should become something like `S&cret=<2024>`. That way the existing authentication test shows that the fake server receives and accepts the literal value, with no error in the output and no result XML. A new test should start and stop a `TcpListener` on a loopback port to get a port nobody listens on. It then runs `ListeDepot` against that address and asserts the output contains "Error code: " and that no XML file was written. That pins both the absence of a crash and the fallback message.